Several test classes in the questionnaire test project each carry their own private copies of the same small helpers. These include one that reads a document body out of the phone's saved database file and one that finds a question in inspection 101, along with the command list that opens inspection 101. The copies are duplicated, and they hard-code the database path in each class. When the storage layout or the opening steps change, every copy has to be found and fixed. The helpers should live in one shared place so the tests stay short and consistent.

The inspection tools tests define a private static Doc helper. It takes a Phone, a document id and a database path that defaults to the inspector1 questionnaire database. It reads db.json under phone.DataDir, parses it, and returns docs[id]?["body"]. The null-conditional matters: tests like the transfer and delete-inactive cases assert Null on a document that should be gone, so a missing id has to yield null rather than throw. Other test classes hold near-identical code. The picker, supplement and grid tests each define a Question helper that re-reads the same db.json and picks a question from qqi_101 by qqii_Id. The picker and supplement classes also each keep an Open101 command array, and the picker class has its own Then wrapper around it.

The cause is plain duplication. Nobody put a home for these lookups on the Phone test harness, so each class grew its own. The one path string, inspector1@onyx.example plus questionnaire.cblite2 plus db.json, is now spelled out in several files. The steps to open inspection 101 (hamburger menu, sort by ID, first list row) are repeated as well.

The Phone class already owns DataDir, Run, Refreshed and Screen, so that is where this belongs. I will give it an instance Doc(id, database) with the same default database, and an instance Question(qqii_Id) for qqi_101's questions. I will also add a static Open101 array and a static Then101 that appends commands to it. Another route would be a shared static helper class or a test base class. Instance methods fit better, because every call already begins with a phone and reads its DataDir. Calls then read as phone.Doc("qqi_101") and phone.Question(10112), and it is hard to pass the wrong phone. Then101 reads better than the picker's bare Then once it sits on Phone, because the name says what it opens.

I need to be careful with edge cases. Doc has to keep the ?["body"] behaviour so Assert.Null still works for deleted documents. It also needs the optional database argument, because the userinfo checks read "userinfo" from userinfo.cblite2. Question should keep its current meaning: the first question in qqi_101 whose qqii_Id matches. A missing question keeps throwing, which is fine for tests that expect it to exist. It is probably simplest to have Question read through Doc("qqi_101") so the file path lives in one spot.

Beyond this class, the picker, supplement and grid tests have to drop their local copies and call the phone methods. The supplement class keeps its own Refreshed101, but that can build on Phone.Open101, and its inline Open101.Concat calls need the same prefix. Other test classes may have their own copies too; I still need to look for them and convert any I find. Once the helpers are gone, some using directives for Newtonsoft or IO may go unused. I will leave them unless the build complains, because File and Path are still used here for the gateway checks.

No new test is needed. The existing assertions are the check, since they must pass unchanged against the shared helpers. They should still find deleted documents null, still read iKey, name, swapQqi_Id, testLotOrder, inspectionStatus and status from the right documents, and still read the userinfo settings from the second database.